When a message box is populated more than once, two things go wrong. The close handler runs once per earlier populate call instead of once. The button labels are localized from the previous dialog's mapping, or not at all on the first call. The close handler should fire exactly once, and the current buttons should always show localized text.

Populate subscribes Window_ClosedNative to Window.ClosedNative every time it runs, and never unsubscribes. After several calls on the same window, closing it invokes the handler that many times. The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached is a no-op, so this holds on the first call and on every later one. I prefer this to a "subscribed" flag because it needs no extra state.

In the default branch of the Buttons switch, Localize is called before buildDialog. The existing comment says buildDialog refills localeMapping. So Localize works from stale data: on the first Populate it only labels the checkbox, and later it replays the previous call's mapping. Moving Localize after buildDialog lets it see the current buttons. Tests should check that calling Populate twice and then closing fires the handler once. They should also check that the buttons are localized after the very first Populate, and that a second Populate with different buttons shows the new labels.